The stream wrappers can return enum values that are not defined. When the host writes nothing, the stream's media type getter returns 0, which is not a MediaType member, and the field order and alpha type getters return -1, which is no VideoFieldOrder or VideoAlphaType member. Callers cannot test such results against a named value. I want each of these defaults to be a named member: MediaType.Unknown, VideoFieldOrder.Unknown and VideoAlphaType.Undefined. The member names should match the ones scripts expect, namely ProgressiveScan for progressive field order and None for no alpha. The enums should also work for the new project-level video and audio property wrappers.

Right now the stream file declares three enums of its own: MediaType, VideoFieldOrder and VideoAlphaType. MediaType begins with Unknown = 1, followed by Audio and Video. VideoFieldOrder is Frames, UpperFieldFirst and LowerFieldFirst, from 0. VideoAlphaType is NoAlpha, HasAlpha and KeyMatte, from 0. The getters start their out-parameters at sentinels before calling the COM layer. The media type starts at 0, and field order and alpha type start at -1. The comments say openly that a call which writes nothing produces a value outside the enum. That is the bug. The sentinel does not match any member, so a caller gets an unnamed integer cast to the enum.

The media file has the same problem of scattered enums, with MetaPathType and RulerFormat declared inline. The new ProjectVideoProperties class already needs VideoFieldOrder.Unknown as its starting value, and it also needs MotionBlurType.Unknown. So I am moving all of these enums out of the classes that happen to use them and into one shared place in the ValvaVel.Vegas namespace. There I can define them so the sentinels have names.

I see two ways to fix this. One is to change each getter's sentinel to a value that already exists, for example starting the field order at Frames. The other is to give the sentinels names. The first way hides the "host wrote nothing" case behind a real value, so progressive would be indistinguishable from unknown. I am choosing the second. MediaType.Unknown becomes 0, VideoFieldOrder gains Unknown = -1 and renames Frames to ProgressiveScan = 0, and VideoAlphaType gains Undefined = -1 and renames NoAlpha to None = 0. I keep UpperFieldFirst at 1 and LowerFieldFirst at 2 so the setter can still pass the plain integer. The getters in this file keep their sentinel values; only their comments change to name the matching member. The renames will break callers that use Frames or NoAlpha, so those callers need a search and an update.

The MediaType change is the risky edge. Making Unknown 0 and then numbering Audio and Video after it would shift them down by one compared to today's Unknown = 1. I need to confirm what integers Stream_GetMediaType actually writes for audio and video. Then I can either give Audio and Video explicit values or make sure the COM side matches. The same check applies to RulerFormat and MetaPathType: their integer values must stay exactly as they are, because they are probably sent across the COM boundary.

Tests should cover several cases. A stub COM that writes nothing should yield MediaType.Unknown, VideoFieldOrder.Unknown and VideoAlphaType.Undefined. Round trips through the field order setter and getter should keep 0, 1 and 2 mapped to ProgressiveScan, UpperFieldFirst and LowerFieldFirst. The media type getter should decode the host's audio and video codes to the right members. A compile-level check should confirm there is exactly one definition of each enum in the namespace.